When a player has an old daily streak promo that lapsed days ago alongside a current streak, the stale streak stays in the saved consecutive-promo data after the current streak's reward is shown and claimed. Expired streaks should be pruned from persisted data whenever the streak popup runs, so dead entries don't pile up or get evaluated again later.

The streak check in PromoManager walks DataPersister.instance._data.consecPromoInfo. It appears to null out entries it considers finished and set needToRemove. But when it finds a streak with an index to show (index > 0), it calls UiManager.instance.ShowDailyStreakReward and returns true straight away. So compacting the array probably only happens on paths that don't show a popup, and a lapsed streak survives whenever a live one is displayed. The simplest fix is to write back the array without its null entries just before that early return, when needToRemove is set. That matches how removal presumably works elsewhere, and it avoids restructuring the loop.

To pin this down, I'm extending the existing streak test rather than writing a new one. Before the active "streak", I add an "old streak" entry with the same days. Its startDate is a week before yesterday and its lastClaimedDate is five days before yesterday, so it has clearly ended. The test still expects the 2/3 progress and the 2,000 prize, and the popup should not reappear on TryShowingLobbyPopUps. It should also assert that the ended entry is no longer in consecPromoInfo and that coins come to 125000 + 2000. Reference comparison with Assert.DoesNotContain works because the filter keeps the same object instances.